Across the metric plugins, local variables, fields and parameters holding a Hashset are named `setus`, an unclear name that reads like a typo. Maintainers want these sets named plainly and consistently, so the metric code is easier to read and to search, with no change in behaviour.

In this measure method, a Hashset called `setus` collects the subtype closure of the class through Utilat.computeSubtypeClosure. The same set is then passed to countRDD twice, once for the fields and once for the executable fragments. The name tells a reader nothing. The same spelling recurs as parameters, locals and private fields across many metric plugin classes, including computeSubtypeClosure's own parameter. I want a single plain name, `set`, everywhere at once. Fixing only this file would leave the naming mixed.

This is a pure rename. The set's contents, the arguments to countRDD, the nm check and the result stay the same. The `set` identifier is fine in C# because it is only a contextual keyword. I still need to check that no class already declares a member named `set` that the rename would shadow. Existing metric tests should pass unchanged. A build with no new warnings confirms nothing else depended on the old name.